Haptic feedback on Android is keyed to raw vibration styles such as click, heavy and double click. Shared code wants to express intent instead: success, error, warning and selection changed. Each of these intents should produce a suitable predefined vibration on Android, so feedback stays consistent across platforms.

The Android handler switches on args.Type and maps each HapticFeedbackArguments.FeedbackType value to a predefined VibrationEffect: Click to EffectClick, Heavy to EffectHeavyClick, LightImpact to EffectTick, DoubleClick to EffectDoubleClick. The enum is being reworked into semantic values, so these case labels have to follow it. I am keeping the four predefined effects and only retargeting the cases. Success gets the plain click, Error the heavy click, SelectionChanged the light tick, and Warning the double click. I could add custom waveforms, but predefined effects respect the device's own tuning and keep the change small.

If the enum ends up with a value that has no case here, effect keeps whatever value it had before the switch. I still need to check how the code after the switch deals with that. Every other caller and platform implementation that uses the old enum names has to move to the new ones. A test should confirm that each semantic type picks its intended predefined effect.